The binary form of SetServoAngleRequest writes nothing. A request that is serialized and deserialized comes back with the angle it already had, not the one that was sent, so the servo gets the wrong target. The binary round trip should keep the requested angle, just as CopyTo already does.

SetServoAngleRequest derives from the Replace base, and its body is a single double angle. It adds no fields of its own. CopyTo carries the body, but Serialize and Deserialize are empty. The class comment even says they have nothing to transfer. That overlooks the fact that the body itself is the data. Deserialize simply returns this with whatever Body it already held.

The body is a plain double, so I write it with BinaryWriter.Write and read it back with ReadDouble. I don't delegate to some body object's Serialize, because a double has none. Writer and reader must match exactly, and this is the only field, so the format is just eight bytes. Deserialize should still return this. I update the summary so it says the binary form carries the body too. Other states are getting the same round-trip fixes alongside this. A test should serialize a request with a non-default angle into a fresh instance and check that the angle comes back unchanged.